Finishing a warehousing run for a store crashes with a null reference when the store has no open, undeleted main warehousing record. The call should report failure and return false, as it does when Finish refuses. Callers then get a clean result instead of an exception.

The method looks up the store's WarehouseCode by matching AddressID against param.IntIn2. It then fetches the Tst_WarehousingMain where WarehousingMainFlag is 1, DeleteFlag is not 1, and StoreCode matches. Next it calls entity.Finish and saves with base.Edit only if that returns true. GetEntity probably returns null when nothing matches, so a store with no open run makes entity.Finish dereference null. The current comment even says it throws.

I'll return flag before calling Finish when entity is null. flag is still its false starting value at that point, so this matches the Finish-returned-false path without adding an exception type callers would have to catch. I'll also rewrite the comment to describe the new behaviour. A test should show that a store without an open main record returns false and calls Edit nowhere. A store with one should still go through Finish and Edit as before.